When a new service is inserted, the proposed SectionId is the number of rows plus one. Once any service has been deleted, that number can match an idServicio that already exists. The proposed SectionId should always be a free id, and the method's documentation should describe the rule.

Today the insert-preparation routine runs SELECT COUNT(*) AS Cant FROM Servicios and sets SectionId to that count plus one. That only works while ids stay contiguous. If the table holds ids 1 through 8 and service 3 has been removed, the count is 7, so the routine proposes 8, which is already in use. The right base is the highest existing idServicio, so the proposal becomes max plus one. I keep the Cant alias so the code that reads the result can stay as it is. I also update the summary, which currently gives the count rule and the "7 services give 8" example.

The edge case is an empty table. There MAX returns NULL instead of 0. I still need to check that the dtr.Read branch turns a DBNull into 0, so SectionId comes out as 1, and fix that path if it does not. The code-proposal logic based on Codigo_de_Servicio is a separate rule and I leave it alone. A test should insert several services, delete one from the middle, and assert that the proposed SectionId is the max plus one. A second test should cover an empty table and assert a result of 1.